Drips that travel sideways off the screen are never cleaned up. They only disappear once they leave the camera's vertical range, so one moving horizontally stays alive forever and piles up. A particle should be removed as soon as it leaves the view in any direction, and the tests should prove it.

Today `particle` removes itself in two ways. One is the vertical-range check in its update. The other is a `OnBecomeInvisible` method that calls `Destroy(gameObject)`. Unity's callback is spelled `OnBecameInvisible`, though, so the engine never calls this method. In practice only the vertical check does anything. A drip with horizontal velocity and no vertical motion never reaches that bound and lives forever. I will rename the method to the correct callback rather than add a horizontal bounds check to the update. The renderer already knows when the object is out of every camera, and the method was plainly meant to be that hook. I will also update the class summary to say the particle goes when it leaves the view.

In the existing Menus test I add a second particle, "Side", at (5, -3) with `SetUp(1, 0, 0, 0)`. Reading that the way the existing "Drop" particle is read, it probably moves only in x. After the same 49 steps, the test asserts that neither drop nor side survives. I still need to confirm that the test host actually renders, so that the visibility callback fires there.